Constructing a TdbSystemClassification from code that already holds a typed Project still goes through the loosely typed __Usual parameter. The value gets boxed and then unboxed and cast back. Callers should be able to pass a Project directly, while existing __Usual-based callers keep working unchanged.

The class currently has one constructor, taking nId, cName and oProject, all as __Usual. It converts oProject with __Usual.ToObject and casts it to Project before handing it to the TdbLevelItem base constructor. A caller with a strongly typed Project has to wrap it in __Usual only for it to be unwrapped again. That costs a conversion, and any type mismatch shows up at runtime as a failed cast instead of at compile time.

I'll add an overload that takes Project directly and calls the base constructor. The existing __Usual constructor will chain to it with this(...) rather than calling base itself, so both paths share one initialization route. This matters if the typed constructor ever gains a body. Because both overloads keep the same arity, I should check whether any call site passes null or an untyped value and would now become ambiguous or pick a different overload. A test should construct the class both ways and check that the same project ends up on the base item.